Keys read from very old files (FileVersion at or below 2006080800) are rebuilt in the earlier floor-first layout and then sent through a second conversion step. They should come out directly in the current layout, with kind in the high digits and floor below it.

For files up to 2006080800, the code now assigns uniqueId as iFloor * MODULUS_KINDID + iKind * MODULUS_FLRID + iEntityNum. It then falls into the < 2007021500 block, which splits uniqueId by MODULUS_KINDID and swaps the high and millions digits. The comment says very old keys go through both steps. That round trip is fragile. It rebuilds an intermediate value only to take it apart again. Multiplying the floor by the larger modulus could possibly overflow an int for large floor numbers, and any later code in that path also runs on the intermediate value. Since iKind, iFloor and iEntityNum are already decoded, I build the current layout directly and return it. The other option, fixing the swap arithmetic, keeps the pointless double step.

Files between the two versions still use the swap block. Newer files are untouched. I update the comment to match. Tests should check that a very old key maps to iKind * MODULUS_KINDID + iFloor * MODULUS_FLRID + iEntityNum. They should also check intermediate versions at their boundaries.